When an unexpected exception occurs partway through sending the rows in doWyslania, the reminder dates already set for earlier rows are never saved, even though Zapisz has recorded those attempts. The exception also escapes instead of being reported. Handled rows should keep their dates, and the failure should be reported with the other errors.

Right now the loop over doWyslania sets reminder dates on the tracked entities and calls ctx.SaveChanges() only once, after the loop. The surrounding try has only a finally. If something throws inside the loop in a way the per-row handling does not catch, control jumps past SaveChanges. Every date set so far is lost while the attempts stay recorded, so those rows will probably be picked up again. The exception also leaves the method rather than landing in bledy, where the caller reports problems.

I'm wrapping the whole loop in a try whose catch adds ex.Message to bledy and then falls through to SaveChanges. An unexpected failure still stops the remaining rows, as the existing stop after 3 errors does, but completed work is persisted. I'm not putting the catch per row because continuing after an unknown failure is riskier than stopping. SaveChanges itself, or creating FakturaDBContext, can still throw, so I'm adding a catch to the outer try that also records into bledy. The finally stays as it is. I still need to confirm that bledy is declared before the outer try so that the outer catch can reach it.

A test should make the second row throw. It should then check that the first row's date is saved, that the message appears in bledy, that later rows are not processed, and that no exception reaches the caller.